The INVCODE link to the purchase-type table (`PurchTypeArtablRec`) still uses the short `ForeignReference` call with no flags. The project is moving to stating both boolean flags on every foreign reference. This record should state its intent and keep working when the short form goes.

The record already spells out both flags for its `VENDNO` and `FOB` references to `VendorRec`, each with a `PRNFLAG` condition. The INVCODE reference to `Artabl.Records.PurchTypeArtablRec` is the odd one out: it passes only the field name and relies on whatever the shorter `ForeignReference` signature supplies for the two flags. The same conversion is happening in sibling records, so the short form is probably being retired or changed. That would either break this line or silently alter its meaning.

I pass `false, false` explicitly. I don't blanket-copy the `false, true` used for INVCODE in the work-note record, because the flags differ per record. A similar purchase-line record uses `false, false` for the same `PurchTypeArtablRec` link. I still need to confirm that the old defaults were `false, false`, so behaviour is unchanged. A test should pin that the INVCODE reference carries both flags false and that lookup and delete checks against purchase types behave as before.